The V3.2 to V7.1 converter translates the edit flag from the INFRAME device objects into the V7.1 edit flag. It still refers to the old member names, such as Resister, Vector, Append, Delete, Add and All. The edit flag now uses a common set of names across versions, and the other version converters are being brought into line. This converter should translate every current edit flag to the V7.1 flag of the same name. Otherwise it no longer matches the enums, and converted objects carry the wrong edit state.

The function is a Select Case over the INFRAME.Device.Common.CEnumDefine.EEditFlag value. Each case returns the DataObjectV71 member of the same name. Modified is already mapped that way. The other cases still use Resister, Vector, Append, Delete, Add and All. The edit flag enums now appear to share one vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V3.0, V3.4.5 and V4.0 converters are moving to exactly that list. The old names probably no longer exist on one or both enums. If so, this file either fails to build or maps states that have no meaning any more.

I keep the explicit name-to-name Select Case. I do not cast the integer value across with CType. Nothing guarantees that the underlying numbers line up between the INFRAME and V7.1 enums, and the explicit mapping reads the same as its sibling converters. I leave the Modified case as it is. I replace the rest with Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, matching the order the other converters use. Vector, All and the misspelled Resister have no counterpart in the new list, so they drop out.

One edge case: the function has no Return after End Select. Any INFRAME value not listed falls through and returns the V7.1 enum's default value, as the V3.0 converter's comment describes. I should check whether the INFRAME enum has other members, such as a None, and what the V7.1 default means. I should also check whether callers elsewhere still use the old member names. A test should feed each of the seven INFRAME flags through the function and confirm it returns the V7.1 flag with the same name.